The numeric entry dialog should treat "no limits" as its normal state. Calibration values (zero, span, I max, I min, dpH, pH0, offset, zero standard, slope, the loop value), pump values and the non-cascade setpoint path all open it with a -1, -1 pair that only exists to mean "no limits". That magic pair reads like a real range of -1 to -1 and invites mistakes. A dialog opened without limits should accept any number, and only callers that want a real range should set one. Tests that drive these dialogs should keep working.

Every place in frmCalib that opens the numeric input dialog follows the same setup: SetMasterCtl, SetUnitLoop, IsPump(False), then SetLimits(-1, -1), then SetExistingValue and SetChangeItem. frmPump does the same with IsPump(True). The setpoint code calls SetLimits(-100, 100) with SetCascOut(min, max) in its cascade branch. In its other branch it calls SetLimits(-1, -1) with SetCascOut(0, 0). So -1, -1 is a sentinel meaning "unrestricted", and every caller has to remember to pass it.

I want unrestricted to be what the dialog does when nobody calls SetLimits. Then the sentinel calls can go, and SetLimits is used only where a range really applies. The other option is to keep the sentinel and give it a named constant. That still leaves each caller restating the default, and it keeps -1 to -1 out of reach as a real range. I still need to look at the dialog's own code to confirm that its starting state does no range check. I also need to confirm that the -1, -1 handling does nothing else, such as hiding a hint label. If the default isn't already unrestricted, I have to make it so. Otherwise dropping these calls would change behaviour.

The setpoint branch is the edge case that worries me. If `frm` is created fresh for each edit, dropping the reset in the Else branch changes nothing. If one instance is reused, the -100..100 from an earlier cascade edit could carry into a non-cascade edit, because nothing clears it any more. I need to check how `frm` is obtained there. If it is reused, the limits have to be cleared when the dialog is set up or closed, not by the caller. frmCalib and frmPump appear to open the dialog through a local `ic` or `frmInNum` each time, but that needs checking in the same way. I also won't touch IsPump, SetUnitLoop or SetChangeItem; they stay as they are.

On the test side, the ModalSteps helper has its own private OpenForms. It snapshots Application.OpenForms from the test thread and returns an empty array when the collection changes mid-read. TheProgram has an identical private copy. I'll make the one in TheProgram public and delete the copy in ModalSteps, so the tests that find and drive the numeric dialog use the same snapshot logic as the program. Anything in ModalSteps that called its own OpenForms then has to call the program's version instead.

A test should open the dialog from a calibration field, for example zero or slope. It should enter a value well outside -100..100, including a negative one, and check that the value is accepted and written back to the text box. A second case should open a non-cascade setpoint after a cascade one and confirm that the -100..100 bound no longer applies. A third should check that the cascade path still rejects or clamps values outside -100..100, however the dialog handles that today, so real limits keep working.